The reverse linking on `VbToCs.CommonLinkMark`, which gives each node a pointer to its previous sibling, has no test covering it. We want a test that checks these back-links are right, so later changes to tree handling in the converter cannot quietly break them.

`CommonLinkMark` has a static `ReverseLinks` that walks a tree, plus a `get_Previous` accessor. The test class only exercises things like `ColumnRef.Build`. Nothing checks that, after `ReverseLinks` runs, each node's previous pointer refers to the right node. I am adding a test only. How `ReverseLinks` decides what counts as "previous" still needs a look before I write the assertions.

I will build a small tree. A root gets a next sibling through `setNextSibling`, and two children through `addChild`. Then I call `ReverseLinks` on the root. The test should pin down three things. The root, being first in its chain, has no previous. The root's sibling points back to the root. The second child points back to the first child. That last check shows the walk goes into child lists and does not only follow the top-level sibling chain. I compare with `Assert.Same` because identity matters here, not equality. I leave the first child's previous unasserted, since whether it should be null or the parent is unclear from the name alone.